The editor view model does not build: several pieces of shared state, such as the design session, the holiday pendant edit and await state, and the split-collar scope limit, are declared more than once across its partial class files. Each member needs exactly one declaration, with behaviour unchanged.

`CadEditorViewModel` is a partial class split over many files, grouped by template area. Several files declare the same fields. This one declares `_session` as a nullable `CadDesignSession?`, plus `_hpdEdit`, `_hpdAwait` and `SplitCollarFrozenScopeLimit` at 64. Other parts declare the same names again, sometimes with different nullability or tuple element names. Because all the parts form one type, the repeats collide. I drop this file's copies of the shared fields and keep `HolidayPendantFrozenMeshGate` here. Renaming each copy per file would be wrong, because they stand for one session and one edit state, not separate ones.

The surviving declarations decide the types. Elsewhere `_session` is a non-nullable readonly field, so the null checks on `_session` in this file probably need a look. `_hpdAwait` was declared here with element names `instance`/`document`/`ticket`/`memento`, and another file uses `Basis`/`Frozen`/`Ticket`/`Draft`. Any member access by those names must match whichever declaration remains. A clean build is the main check. A test should still show the holiday pendant freeze gate and build-await flow behaving as before.